Every config table class (TbBattleWatchConfig, TbDungeonConfig, TbSkillLvConfig and the rest) carries its own identical copy of the key lookup, data accessors and reference-resolution code. Each table should hold only what is specific to it, so the shared lookup behaviour lives in one place and stays consistent.

Right now each Tb*Config class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three lookups, GetOrDefault, Get and an int indexer, all doing the same TryGetValue and returning null on a missing key. A Resolve method loops over _dataList and calls Resolve on each row. This block is repeated verbatim in every table and differs only in the row type. Get and the indexer also quietly return null instead of throwing, just like GetOrDefault, so the three names promise different things but behave the same.

I intend to strip this block from every table, keeping the constructor and TranslateText as they are. The lookups and Resolve then need to come from one shared definition, or their callers need updating. So I still have to check every use of Get, the indexer, DataMap, DataList and Resolve, including whatever loads the tables and resolves cross-references. A test should load a table and confirm that lookups by a present key and by a missing key behave as before, and that rows still get resolved against the other tables.